The draft page's polling routines (draft state, chat messages, draft order) are currently wired to the timers in a way that forces them to take an unused state argument. I want them to be plain parameterless methods that can also be called directly, while still being polled on the same intervals.

Right now the three timers are built by passing refreshDraftState, refreshChatMessages and checkIfDraftOrderSet straight in as TimerCallback. That forces each one to take an object state parameter that nothing uses. It also makes them awkward to call from elsewhere in the view model, for example to trigger an immediate refresh after a user action. I'm changing those methods to take no arguments, so the timer construction has to adapt. Wrapping each one in a small lambda that discards the state is the simplest fix. I'm keeping the existing dueTime of zero and the 1, 5 and 20 second periods, the timerFunctionsStopped guard, and the SiteSettings fields as they are.

The method signatures are changing in this same file. Any other caller that still passes a null state argument probably needs updating, so I need to search the project for those. The lambdas behave exactly like before: they fire on thread-pool threads with the same overlap risk. A test should confirm that starting the timers once still invokes each refresh, and that a second call while they are running does not create new timers.